The customer update in customer1 still builds its upload payload from mdiform.LanviVanCode, while the rest of the project is moving to the name BioLineCode for that code. The customer form must use the new name so the project builds with one consistent name. The customer update should send the same data as before, with no change in behaviour.

UpdateCustomerData builds a `data=` parameter for the `customer_update` call. Its first field is the last four characters of the mdiform code, taken with Substring at Len minus 4. After it come the customer fields joined by "¦". The whole string is escaped with Uri.EscapeDataString and appended to the server URL. FrmBill, FrmPayments and OtherLab now read mdiform.BioLineCode in the same Substring form. So the member on mdiform is probably being renamed to BioLineCode, and this reference would stop compiling or go stale. I could keep a second property under the old name that forwards to the new one. That leaves two names for one value, and I would rather have every reference use BioLineCode.

The fix is to swap the identifier only. The Substring expression, the field order, the separators, including the single "|" between cboDoc and txtDoc, and the trailing "¦0.00" all stay exactly as they are. The existing edge case also stays: a code shorter than four characters makes Substring throw. I still need to search the whole project for any remaining LanviVanCode uses and check that mdiform declares BioLineCode. A test should confirm that the unescaped payload begins with the last four characters of BioLineCode and that the rest of the string is unchanged.